Tables that only some settings need, such as the cash table or the custom table, are never made when a user turns those settings on after the base already exists. Those features then have no table to work with. Each start should add whatever tables the current settings need and the base still lacks.

Today Main calls CreateTables only when GetCount("t_societes") is negative, so only on the very first start with an empty base. If someone later sets CASH=1 in yoda.ini, or sets CUSTOM to a customized value, t_cash and t_custom never appear. The fix is for Main to call CreateTables on every successful Open. For that to be harmless, CreateTables has to skip every table that already exists, which the library change is meant to do. Making the tables lazily where each feature first needs one would spread the work across the code, so I prefer this.

The test should pin the whole sequence. It starts once with the default ini and checks that the list is empty. Then it rewrites yoda.ini with CASH=0 changed to CASH=1 and CUSTOM=Standard changed to CUSTOM=SELTARIX, adds a company, and runs Main again. It asserts that the list shows Alpine, that t_cash and t_custom now exist with zero rows each, and that the company row survives the second start. The File.WriteAllText call needs System.IO.